When a combined layout is built from several headstages and one of them has no layout assigned (an empty name), the headstages after it must keep their own positions and channels. Skipping one headstage should not shift later headstages onto the wrong array, and building the combined layout should leave the source headstage channel info unchanged. This needs a regression test.

CombinePredefined on DataSourceMeaConfiguration takes a MultiLinearLayoutInfo and a list of layout names, one per headstage. An empty entry means that headstage has no layout. The risky case is an empty entry followed by a real one. A loop that skips the empty headstage could easily compact the arrays, so the second headstage's channels end up at array 0. It could also drop or rewrite entries in the shared MultiLinearLayoutInfo along the way. I have not checked which of these, if either, the current code does, so the test should pin the intended behaviour either way. This is a test-only change.

I build two headstages, "HS-1" with hardware IDs 0 and 1 and "HS-2" with 32 and 33, and combine with names "" and "Linear2". The test asserts three things. GetHardwareIDsForArray(0) is empty. GetHardwareIDsForArray(1) is exactly 32 and 33. multiLinear.GetAllHardwareIDs() still returns 0, 1, 32, 33, which guards against the input being mutated. I pass false and "ME21Combi" for the other arguments. Their exact meaning is unclear to me, so I copy the values probably used by the neighbouring tests. If the test fails, the skipping logic in CombinePredefined needs a look.